Several tests of the Wydatki → "na okres" analysis each repeat the same setup: two expenses (60 and 40) dated the year before the previous one, a save, then opening the analysis. This duplication is tedious and error-prone. The setup should live in one shared place so each test states only what it checks.

Right now RodzajDanychPoZaznaczeniachRokuIOkresuStosujeOdbudowaneListy builds its starting state inline. It computes starszy as poprzedni.AddYears(-1), adds Pieczywo for 60m and Paliwo for 40m on that date, calls PrezenterGlowny.ZapiszDane() and opens otworzAnalize("Wydatki", "na okres"). OkresyOdbudowanePoZaznaczeniuRokuWyznaczajaWierszeAnalizy and RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy use the same block. I'm moving it into a private helper, otworzAnalizeNaOkresZeStarszymRokiem, that returns the opened Control, and calling it from each test. The test here never uses starszy afterwards, so the call to the helper can replace the whole block.

I'm choosing a helper method over shared constructor setup because other tests in these classes probably don't want the extra older-year expenses. RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy still needs starszy later, so it keeps its own local. The assertions don't change: the data, the save and the analysis type stay exactly as they are, so the tests should pass as before. The check is that every affected test still runs green.